Every spliteServicePackage override copies its _strXmlStream argument into a local string that only gets passed to LoadXml. The copy does nothing and clutters a method that is repeated across many services. Each parser should load the argument directly, and behaviour should not change.

Right now spliteServicePackage assigns _strXmlStream to tmp_strXmlStream. It then builds an XmlDocument, sets XmlResolver to null, and calls LoadXml on the copy. The local is never read anywhere else in the method. Strings are immutable and the assignment only copies a reference, so passing _strXmlStream straight to LoadXml gives the same result. The cause is a pattern repeated across the event services, each with its own name for the copy: strXmlContent, strXml, strXML, p. I want to delete it everywhere in the same pass instead of leaving a mix.

The resolver line and the tag parsing with Convert.ToInt32 on COLACTOR_TYPE and COLACTOR_ID stay as they are. Exceptions from malformed XML or missing tags are unchanged. The remaining overrides not yet touched probably need the same edit. A test should feed a representative reply and confirm that the parsed fields and the return value match what they were before.